Loading an object from bytes that decode to a single MessagePack scalar, such as a serialized integer, does not fail cleanly with a clear deserialization error. Such input should be refused as "not a map", with the coroutine reporting an error whose inner exception is MsgPack.SerializationException, so that callers can tell malformed data apart from other failures.

GameObjectFromObject3DDataBytes in Object3DDataBuilder takes raw bytes and deserializes them into object data before building the GameObject. When the top-level value is a scalar instead of a map, the reader probably goes on as if a map header were present, or fails with some incidental exception. I want the builder to check up front that the root is a map and to throw MsgPack.SerializationException when it is not. The coroutine then surfaces that failure wrapped, with the real cause as the inner exception, which matches how the nearby tests already inspect errors.

The test serializes the integer 7 with MessagePackSerializer, runs the builder through CoroutineEx.Create on a CoroutineRunner, captures the error via SubscribeOnError, waits with Frames.RunUntil, and asserts that the InnerException is MsgPack.SerializationException. I still need to look at the map-reading code and at how CoroutineEx wraps exceptions, so that the inner exception really is the serialization error and not something thrown later.